The pets panel no longer compiles. Its two intro calls use named arguments, `size:` and `hover:`, that the flow's `Intro` method does not take. The loading line and the hint line with its hover text should build and show correctly again, with the same spacing below the intro.

The pets panel calls `flow.Intro` in two places. One shows a "Loading your pets..." line while `PetClient.Ready` is false. The other shows the tame-and-summon hint once pets are ready, with the long `how` text as hover. Both pass `size: 6f`, and the second also passes `hover: how`. The `Intro` signature reads `Intro(string line, string full = null, float gap = 8f)`, so neither name exists. The intent is plain: 6 is the spacing after the intro, which maps to `gap`, and the hover text maps to `full`. `Intro` only adds a hover target when `full` is non-empty, so the loading line still gets none.

This is one of several call sites where named arguments no longer match their helpers. `Row` now takes `accent`, and `RowText` takes `height`/`y`. I rename the arguments here rather than add aliases to `Intro`, so the API stays single-named. The other panels also need a look for stale names. A build is the main check. After that, the hint should still hover with the full text and the strip that follows should sit 6 units lower.